In the PrintAll window, adding a drawing to the chosen list can silently do nothing. This happens when the list already holds a drawing from another station whose label begins with the new drawing's label. For example, with "二号图乙" already chosen, picking "二号图" from a different station is refused. It looks like the window treats the drawing as already chosen. Users then cannot print every drawing they pick. A drawing should be added unless that exact drawing is already in the chosen list.

Today, when a drawing is moved into the chosen list, the PrintAll form seems to check whether it is already there by matching text, and that match accepts a prefix. A label such as "二号图" therefore collides with "二号图乙" already in the list. ListBox.FindString behaves this way, and that is probably the call involved, though I still need to confirm it in the form. The same prefix pattern shows up elsewhere in this round: lstDevice, lstUsed and lstModel use ListView lookups like FindItemWithText, which also match by prefix. The fix probably belongs in each of those places, not only here.

For PrintAll I want the duplicate check to compare exact identity. Switching to FindStringExact would stop the prefix false-positive. But labels alone may not be unique across stations, so comparing the drawing's ID carried by the item is the sounder choice if the items hold one. Either way, the order of existing items must be kept and the new one appended.

The test extends the existing station-and-drawings setup. I add a second substation with a drawing named "二号图乙" and select all of that station's drawings. Then I switch back to the first station and add "二号图" with btnSelectOne. The test pins down that the chosen list reads "二号图乙" followed by "二号图". This comes after btnRemoveAll has emptied the list, so earlier steps are unaffected. Cleanup has to delete the third drawing and the second station too.